When commentaries are blocked while some are still queued behind the one on screen, the queued ones are silently dropped. Their states never count as shown, so any flow waiting on them stalls. Blocking should instead complete the queued commentaries so the story keeps moving.

Right now, BlockCommentaries(true) sets _blockNewComments and clears _commentarySequences. Per its comment, commentaries still in their delay get auto-completed on arrival. The ones already sitting in the queue get nothing. Their NewCommentaryState is never marked WereAllCommentsShown, and nobody ticks the FSM. So a transition like queued → after never fires, and the scene hangs. The fix is to handle a queued entry the way a blocked arrival is already handled. Before clearing the queue, I set WereAllCommentsShown = true on each queued state, and afterwards I call FlowFSMController.GetInstance().Tick() once so the dependent states re-evaluate. I could instead replay each queued state through the normal arrival path, but that risks re-queueing or showing text while blocked. Setting the flag directly is simpler and matches the existing behaviour.

The commentary that is already shown is not in the queue, so this leaves it alone. One Tick after all the flags are set should be enough. The test builds start connected to a shown commentary and a queued one, with queued connected to after. It runs for 1.5 seconds, checks that "first" is visible in the modal label, then blocks. It checks that queued.WereAllCommentsShown is true, that after executed, and that IsCommentaryPending() is false.